The match stars are static, so they carry over between round scenes. Today only a rematch sets them back to zero. If a player finishes or leaves a match and then starts a new one, the old star counts remain and the new match begins partly decided. Every new match should start at zero stars for both teams.

Right now `myTeamStarsCount` and `opponentTeamStarsCount` on `GameManagerScript` are static fields. Their doc comment says they persist across round scenes until a rematch zeroes them. Nothing zeroes them when a fresh match starts. The collision code then reads a stale count to decide when to call `OnUserWon` or `OnUserLose`, and to light the stars. I'll reset both counts in the same initialisation block that already creates `dispSpritesName` and `allCharctersSpritesName`, and I'll widen the doc comment to mention a new match.

The catch is lifetime. This only works if that block runs once per match and not once per round scene. Otherwise stars would be wiped between rounds and no one could ever reach the winning count. I still need to check which scenes contain this object and whether it survives scene loads.

A test should win a match, start a new one, and see zero stars. It should also confirm that stars still accumulate from round one to round two.